The device polling loops stop working correctly after the machine has been running for a long time. Once the system tick counter wraps around, the scheduled queries for distance, inclinations, compass, pressure, pan, tilt and version info either go silent for weeks or fire on every pass of the loop. Field units are often left powered for long periods, so this has to be fixed. Each query should keep firing once per its interval regardless of uptime. This applies to every device driver that uses the same "next due tick" polling pattern, not just this one.

Each poll keeps a due-time field such as m_GetDistMainTimer, m_GetInclinationsTimer, m_GetPanTimer or m_FixDataQueryTime. The loop compares TickCount against that field with a plain greater-than. When the test passes, it sets the field to TickCount plus the poll's interval constant and sends the request. TickCount is probably a signed 32-bit millisecond counter, which wraps from its maximum to a large negative value after roughly 24.9 days. Around that point the plain comparison breaks in two ways. A due time computed just before the wrap overflows to a large negative number, so TickCount is always greater than it and the poll floods the link. A due time near the maximum, set just before TickCount itself wraps, stays larger than the now-negative TickCount, so the poll goes quiet for about another 49.7 days.

The fix is to compare the signed difference, TickCount minus the due time, against zero, and to wrap the subtraction in unchecked. Modular subtraction gives the right sign as long as the distance between the two values is under half the counter range. The intervals are small, so that always holds. The unchecked keyword keeps the subtraction from throwing if the project is ever built with overflow checking. Switching to a 64-bit counter or a Stopwatch would also work, but it means changing the type of every timer field and how they are stored. The difference test is a local, mechanical edit. The additions that compute the next due time stay unchecked by default. I should still confirm that nothing builds them in a checked context.

The same pattern appears in the other device classes: the version, reel distance, slope, pressure, pan, tilt and battery polls. All of them need the identical rewrite, or one driver keeps the bug. I'll search the project for every "TickCount >" comparison so none is missed. One thing to check is how the timers are first initialised. If they start at 0 and the program starts while TickCount is already negative, the first poll could be delayed by a very long time. The old comparison had the same problem in that case.

A test should run the loop with an injected tick value near the maximum. It should check that a poll fires once, stays quiet across the wrap until its interval has passed, and then fires again, neither flooding nor stalling.